The low-performance check in UINumber compares customPreformanceLv against a bare cast of 1. This hides which quality level is meant and breaks silently if the enum is reordered. Other UI files are replacing raw layer numbers with named values in the same spirit. The check should name the level explicitly.

In UINumber, the skill-name display decides whether it is in low-quality mode by comparing PreformanceStrategy.Instance.customPreformanceLv to (ePreformanceLv)1. The same cast shows up in two places: once where the existing s_scptSkillNameUI is reused, and once where it is first fetched from s_objShowSkillName. The comment says level 1 means low quality, so I'll compare against the named member ePreformanceLv.Low in both spots. The low-quality title logic and the skipped tween replays stay as they are.

The sibling files are doing the same kind of cleanup for layers, swapping 11 and 12 for GameLayer members. Before relying on the name, I need to confirm that ePreformanceLv.Low really exists and has the value 1. If it doesn't, the meaning changes quietly. I'm not adding a helper because there are only two uses. A test should check that level Low still shows the low-quality title and skips the tween replays, and that other levels still replay the tweens.